The ticket grid and the package grid each carry their own copy of the loop that hides unlisted columns and puts language captions on the listed ones. The copies differ slightly and read awkwardly. They should share one behaviour, so the screens keep matching and are easier to maintain.

Today the TicketGrid's DataBindingComplete handler walks every column. It sets Visible from whether the name is in shown, then sets HeaderText through a conditional that looks up captions at the same position. The PackageGrid handler does the same with an inline array, and there the column name itself is the resource key. Both copies work, but the lookup runs twice and the conditional assignment is hard to read. I am moving the loop into one protected static helper on the shared base form. The helper takes the grid, the column names and the caption keys, and it looks up the index once, setting HeaderText only when the index is non-negative.

The ticket screen passes shown and captions. The package screen passes the same array twice, because its names double as keys. Hidden columns keep their old header, as they did before. The two arrays must stay aligned by position, since that pairing is the only link between them. A test should bind a data source and check which columns are visible and what their headers say. It should also check that a column outside the list stays hidden and keeps its header.